The scale factor that the rich-text printing code uses to turn page pixels into twips is named as if it were one inch, though it holds 15, the number of twips per pixel at 96 DPI. The misleading name makes the page-rectangle math hard to read and invites wrong fixes when DPI handling changes. It should be renamed so it plainly says what it measures, with no change in behaviour.

The private field anInch holds 15, which its own comment derives as 1440 twips divided by 96 DPI. In other words, it is twips per pixel, not an inch of anything. Print multiplies PageSet.Height and PageSet.Width by it to fill rectbody and rectpage, the twip rectangles handed to the formatting-range call. It does the same for the zero top and left edges. Anyone reading "PageSet.Height * anInch" would think the size is in inches and the result is wrong by a factor of 96. The summary above the field already says it correctly: 15 twips per pixel at 96 DPI, so a 64-pixel page is 960 twips.

I am going with a plain rename to twipsPerPixel. The value, the comment and the arithmetic all stay as they are. I am not moving DPI lookup into this change. The summary does mention that other DPI settings change the scale, but computing the factor from the Graphics object would change output, and that belongs in its own task. The field is private, so the only uses should be inside this class. I will still search the rest of the class for any remaining reference to anInch so it compiles. A test should only need to confirm that the printed page rectangles stay the same, for example 960 twips for a 64-pixel side.